The bid evaluation page keeps a public page count called tbFileRawPageCount, but once manager information or a priced bill exists, that count comes from the merged PDF, not the raw bid file. The name misleads anyone reading the page-range checks or the viewer choice. Several locals in the same code have similar problems: file names called paths or URLs, IDs called values, page numbers called names. I want these names to say what they hold, with behaviour left exactly as it is, so the merge and page-range logic can be read without guessing.

Today BidEvaFrm holds a public int, tbFileRawPageCount, which starts at -1. It is set from PDFHelperByITextSharp.GetPageCount(tzbPath) just before the viewer opens. The comment next to that assignment already says the count comes from whichever file is shown, and with a merged file it includes the appended pages. So "Raw" in the name is wrong whenever GlobalHelper.IsExistBill or IsExistPMInfo holds. In that case the preview switches to the "投标文件PDF_merge" file, and the count covers the bid file plus the manager information and priced bill pages. The same value feeds CommonBusiness.CheckPageIndex in the index-jump handler and in the save loop, and it picks between pdfViewer1 and pdfViewer2, using viewer 1 only when the count is under 5000 pages and the size under 200. I will rename the field to tbFilePageCount and change its summary to drop the word 原始.

The field is public, so it has callers elsewhere. InfoFrm copies form.tbFileRawPageCount into its own private field of the same name in step 3. I will rename that private field too, because in the earlier-step branch it is filled from the file that MakeTbFile names, and that is the merged file when one applies. The UI test asserts that the page count equals 6 after the merge, so it has to use the new name. I don't expect reflection or designer references to the field, but a quick project-wide search is cheap before I commit to the rename.

Inside the merge block the locals are misnamed as well. mergeTZB_ATM holds a file name, so it becomes mergeFileName. zppath is the raw bid file path, so it becomes rawPath. reqURL is not a URL but the manager-information file name, so it becomes pmInfoFileName, and its combined path becomes pmInfoPath. priceListPath holds a file name, not a path, which is the worst of these. It becomes priceListFileName, and the combined tempPriceList becomes priceListFullPath. The order of the marks list does not change. The bid file stays first and the other two are added only when their files exist, so page numbers inside the bid file still line up with the merged file.

In the save loop, reviewItemValue and indicatorValue are the panels' IDs, so I will call them reviewItemID and indicatorID. startPageName and endPageName are the text of the page boxes, so startPage and endPage fit better. The arguments passed to UpdatePgbfAttachment keep their positions, so nothing stored changes. I will also drop the full namespace on the MergePdf call and on the UcParentPanel cast. The file already calls PDFHelperByITextSharp.GetPageCount and casts to UcParentPanel without qualification, so both names already resolve without it.

I could rename only the public field and leave the locals alone. But the mistaken "path" for what is really a file name is exactly what makes the Path.Combine calls hard to check, so fixing them together costs little. The same cleanup is worth doing next door. In InfoFrm, zbwjEncryptFile holds the encrypted bid (tb) file, so it becomes tbwjEncryptFile, and a local called from should be form. In the upload page, fileToCompressed is really the PDF handed to the confirmation dialog, so it becomes pdfToConfirm, and str becomes exePath.

Nothing here should change behaviour. The count still stays at -1 when no file opens, the checks still compare against the same value, and the merged file is still rebuilt only when its recorded name is blank or the file is missing. For the test, the existing case is the one that matters. After a merge, the page's count must equal the merged total of 6, not the raw bid file's count. With the new name, that assertion documents the intent.